The Mysql connection class has no-inlining hints on its static constructor and on both connection-string methods. They serve no evident purpose and clutter the class. Please drop them, and the import they need, so the class reads cleanly and behaves exactly as before.

Right now the static constructor of Mysql, which registers the type on first use, carries a NoInlining hint. So do GetConnectoinString, which builds the string through MySqlConnectionStringBuilder, and GetConnectoinStringForTemplate, which just delegates to GetConnectoinString. Nothing here appears to depend on stack-frame inspection or exact call-site identity, so the hints probably only restrict the JIT. The using for System.Runtime.CompilerServices exists only to support them. The comment on the static constructor ties registration to first use of Mysql, and the JIT inlining a method does not change when a static constructor runs.

I'll remove all three attributes and the now-unused using in one pass rather than keeping any selectively, since none has a stated reason. I should still check whether other code in the project reflects over these methods or walks call stacks expecting them as separate frames. A test should confirm that registration still happens on first use of Mysql and that both methods return identical connection strings.